The symbol-name accessor on the animation target is called `G()`, which says nothing about what it returns. Every caller that builds prompts, labels or new symbols has to guess its meaning. It should have a self-describing name so the code reads clearly and is easier to maintain.

The list-view item class exposes the symbol name through `G()`, which returns the `name` field. Its summary comment says "The symbol name," but the identifier itself does not. The same class also has `g()`, `F()` and `A(string)`. A one-letter name that differs from another accessor only by case invites mistakes at call sites like the import switch, where `G()` and `g()` sit next to each other in the same argument list. I am renaming it to `GetName()`, which matches the existing `GetScale()` and `GetRotation()` style. I am not adding a property, because that would break that pattern.

The rename is purely mechanical. Behaviour stays the same, and the prompt strings still read "Import '{0}'?" and "Edit '{0}'?". Every caller has to follow: the two prompt helpers here, the dashboard's object-name update and animation renaming, and the three import modes. I still need a project-wide search for other `.G()` callers on this type, including any interface it implements. The compiler will catch any I miss, so a build is the main check. A small test can confirm that `GetName()` returns the value set through `A(string)`.